Several Epharma data methods misbehave on edge cases. The pedido search accepts a CNPJ argument but ignores it, so filtering by store document returns unrelated orders. Client lookups (customer id by CPF, doctor id, doctor's professional registration, representative) crash instead of returning their usual empty value when nothing matches. A new convênio is saved without its establishment. Listing the initialization log with no establishment fails. A retried insert reports success even when the retry fails. I want each of these to behave predictably, and I want tests that pin that behaviour down.

I start in the client class. RetornarIdCliente, RetornaMedicoId, RetornaMedicoConsProfissional and ObterRepresentante already return 0 or an empty string on their early-failure branches. After the query, though, each reads vDT.Rows[0] without checking the row count, so an unknown CPF, doctor or representative throws instead of giving the neutral value. I'll guard each read with Rows.Count > 0 and return the same 0 or empty string the other branches use. That keeps callers on one convention and avoids adding a new exception path they would have to handle.

In the pedido class, ListarFiltro builds its WHERE clause from numbered placeholders but never uses cnpj. I'll add a placeholder that applies AND PED.Cnpj like '%…%' with quotes doubled, matching how NomeCliente is handled. Two retry blocks catch an exception, sleep 3000 ms, call executeNonQuery again and ignore its result, so the method returns true either way. I'll throw with dba.LastMessage when that retry fails, so the failure reaches the caller.

In the initialization class, the SELECT puts the optional estabelecimentoId condition straight after "where". With no establishment the SQL becomes "where order by", which is invalid. Rewriting it as "where 1=1" with the condition prefixed by AND makes the unfiltered call return the latest row by DataLogOn. For convênios, Incluir's INSERT leaves out estabelecimentoId, so I'll add the column and its parameter. Whether ListarFiltro already filters on estabelecimentoId still needs a look.

The tests should pin the contract, not the implementation. For the pedido search, one test uses a CNPJ fragment that should match and expects the same pedidoId, and another uses a CNPJ that should not match and expects zero rows. For the client methods, unknown inputs (CPF 71129999999, doctor 997114/PR, negative ids) should give 0 or "". The convênio test should insert with estabelecimentoId 7114 and read it back by establishment, not by picking a code out of the whole table, which also shows the column was stored. The initialization test should call ListarFiltro without an establishment and expect the most recent terminal. I'll leave the retry path untested, because forcing a second failure needs database control these tests probably don't have.